When the checker receives an empty or all-blank text where a quantity or left-hand side is expected, it has no proper message to report. Users should get a clear "Quantity or left-hand side is missing" error instead of a misleading one or none at all.

The NameInventory module keeps name-error messages in the nameErrorStr array, indexed by the nameErrorKinds enum. Today the enum stops at notLegalFileN and the array stops at the file-name message, so there is no entry for a missing quantity. The model-checking code that trims its input and finds it empty wants to report that case. It currently refers to nameErrors.quantityOrLHSmissing, which does not match the enum name nameErrorKinds. It should index through nameErrorKinds like the rest of the code probably does.

I will add quantityOrLHSmissing to the end of nameErrorKinds and the matching string to the end of nameErrorStr. The array is indexed positionally by enum value, so the two must stay in the same order. Appending at the end keeps every existing index unchanged. Inserting the entry elsewhere would shift later messages.

The caller also needs to reference nameErrorKinds.quantityOrLHSmissing. A test should feed an empty and a whitespace-only string and check that the returned errStr is exactly the new message. A second test should confirm that notLegalFileN still maps to its old text.